Photos and videos from the Pictures folder fail to open when their file names contain accented or other non-ASCII characters. The asset Id is a rewritten form of the path that may not match what is on disk. Such files should open reliably again.

Right now the provider collects files, sorts them newest first by write time, and builds each AssetStub with an Id of f.path.Normalize(FormC). The comment says the goal is a stable Id whatever Unicode form the file system reports. The trouble is that the Id is probably also used later to open the file. On a file system that stores names in decomposed form, or that keeps the exact bytes it was given, the composed string names a path that does not exist, so reopening fails for any name whose combining characters NFC composes.

I'll pass f.path through unchanged and rewrite the comment to match. One alternative is to keep a normalised Id and store the raw path in a separate field, but that means changing AssetStub and its callers, and the Id is what gets opened. The cost is that a single file could get a different Id if the reported form changes, so any code that compares or persists these Ids still needs a look. A test should enumerate a file with a decomposed name and check that the returned Id opens that file.